The bound-card list that links to the card top-up page breaks when a card's stored values contain special characters. A card name or number containing "&", "#", "<" or quotes can split or truncate the link's query string, or get read as markup instead of being shown as text. Card type, number and name should always appear exactly as stored, and the top-up page should receive the exact card number and name. Sibling card-list pages need the same fix.

The loop over myData.Rows builds InfoList by string concatenation. Each li carries a data-href to ../../chengshifuwu/jzktf.aspx whose cardno and cardname parameters come straight from the row, and the visible text puts cardtype, cardno and cardname into the markup as-is. Nothing escapes either context. A cardname with "&" starts a new query parameter, "#" cuts the URL off, and "<" or quotes disturb the surrounding HTML, including the data-href attribute itself. Chinese names rely on whatever the browser does with raw non-ASCII characters.

The two places need different encodings. Values inside the query string get HttpUtility.UrlEncode. Values shown as text get HttpUtility.HtmlEncode. I could render the list with a server control or a template instead, but the page and its siblings already build InfoList as one HTML string. Keeping that shape and encoding at each insertion point changes the least, and the same edit applies to the other card-list pages that build these lists.

UrlEncode uses UTF-8 and turns spaces into "+". jzktf.aspx probably reads these values through Request.QueryString, which decodes them once. I still need to check that it doesn't call UrlDecode a second time, which would mangle a literal "+" or "%".

A test should use a card whose name contains "&", "<", "#", a quote and Chinese characters. It should check that the list shows those characters literally, and that following the link gives jzktf.aspx the exact cardno and cardname.